Reading AdditionaCostMax and writing the value straight back corrupts the stored percentage. For example, 12.34 percent reads as 0.12, and writing that back stores 12. The fraction view should keep the full precision of the percentage, so round trips lose nothing.

AdditionaCostMaxPerc holds a percentage, and the AdditionaCostMax setter rounds the value it stores there to two decimals. The AdditionaCostMax getter divides by 100 and then also rounds to two decimals. That second rounding throws away the last two digits of the percentage: 12.34 becomes 0.1234 and then 0.12. Any code that reads the fraction and writes it back, such as a form or mapper, quietly turns 12.34 into 12. The existing comments even call out this loss.

The fix is to round the getter to four decimals. Four decimals in the fraction is exactly two decimals in the percentage, so nothing is dropped. I still keep a rounding step, because dividing by 100 produces float noise. The setter and its two-decimal rounding stay unchanged, and null still maps to null both ways. I also need to rewrite the doc comments that describe the precision loss.

Tests should pin down three things:
- 12.34 reads as 0.1234.
- Reading and then writing leaves 12.34 intact.
- Null round-trips as null.

Callers that depended on the coarser 0.12 value probably need a look.